Marking thumbnails as viewed has no effect: after the viewed time is saved, the thumbnails still carry no last-viewed time when they are read back for their photos. Reading several thumbnails at once by their source ids is unreliable too. Both should work for any number of ids, so that last-seen times persist and can be used.

The thumbnail repository builds its IN clauses wrongly in two places. The lookup by entity type and source ids quotes each id and joins them into one comma-separated string. That string is bound to a single `?` after `IN`, so the database probably sees one odd literal instead of a list, and multi-id lookups match nothing. `UpdateLastViewedDate` does worse. It builds the joined string, then ignores it and passes the raw `thumbnailIds` sequence as one parameter. It almost certainly updates no rows, so last-viewed times are never stored.

I could inline the quoted ids into the SQL text, since the code already quotes them. But I prefer one `?` per id, formatted into `IN ({0})`, with the entity type or date followed by each id as its own bound argument. The empty-list checks stay and still throw before any query runs. My test upserts two photo thumbnails and marks both seen with a fixed `DateTimeOffset`. It asserts that the update reports 2 affected rows and that reading by the photo ids returns both with that exact time, which covers both queries.